Putting on clothes has no test coverage. When the hero adds and wears a cloth, we need to confirm three things: the owned count and the worn slot (head or body) are stored in the player data, a costume swaps the hero's body mesh, and taking it off clears the slot and brings back the original mesh. Without this, a save/load or visual regression in dressing could ship unnoticed.

The test class already loads the game and checks respawn state through PlayerArea and StaticData, but nothing checks clothing. The controller in PlayerController.I.ControlCloth offers AddClothesAndSetInSlot, SetInSlot and GetClothDressStatus. Persistence probably lives in StaticData.PD.Clothes, indexed by kind, and in ClothesOnHero, indexed by ClothesSlotType. A costume is expected to replace the sharedMesh of the hero's SkinnedMeshRenderer. In the test host, that only works if cloth prefabs exist. So the host builder also needs to generate one prefab per catalogue entry: body cloths get a ModelDataPrefab with a fresh Mesh and Material, and head cloths get a plain MeshRenderer.

I'm testing through the real controller rather than writing PD fields by hand, because the point is that dressing both saves and changes visuals. The test uses one head cloth (MaskCat) and one body cloth (DangerBoy), so both slots are covered. It should pin down that the owned count becomes 1 and that each slot holds its kind's int. It should check the mesh by reference: NotSame after dressing, Same after undressing. Undressing is the edge case: the slot must go back to -1 and the original body mesh must be restored, not left stale.